The UI tests cannot tell whether an action pops up a message box. A modal box blocks the test, and nothing records that it appeared. Tests need to run an action, get past any boxes it raises, and assert how many appeared, for example that startup on a fresh machine shows no error box.

The Ui module already drives forms with a System.Windows.Forms.Timer that it starts before handing control back. A modal message box blocks the calling code, but its loop keeps pumping messages, so a timer tick still fires while the box is up. That lets me close the box from inside the tick instead of hooking MessageBox itself. So I start a timer with a 50 ms interval, call the work, stop the timer, and return a count. On each tick I look through Application.OpenForms for visible forms whose type name is "MessageBoxForm", count each one and close it. I match on the type name because I'm not relying on a public type to test against. It still needs checking that the boxes in this setup really carry that name.

I copy the matches into a list before closing any, because closing changes OpenForms. The Visible filter should keep a box that is still tearing down from being counted twice. The count is a closure variable, updated on the UI thread, so no locking is needed. The new test runs form.licEnforce on a machine with its registry key removed. It should pin down that no box appears (count 0) and that the program ends up in trial mode.